The table download and upload code in the Pue7 namespace is cluttered with casts that add nothing: enum values cast to the enum type they already are, strings cast to string, and the same cast repeated every time a table's ID is passed to the count request or to the "scale not responding" notification. One local variable also has a meaningless one-letter name. This noise makes the code harder to read and review. The wanted outcome is the same Download and Upload behaviour, same table lookups, same requests, same error notifications, with readable code.

The Download overloads build an array of Table objects by indexing the Tables collection. One takes table identifiers and writes `(TablesForRead)tables[i]`; the other takes names and writes `(string)tables[i]`. The Upload overloads do the same with `((TablesReadWrite)tableIDs[i]).ToString()` and `(string)tableNames[i]`. DownloadInternal and UploadInternal cast `table.TableID` to TablesForRead before passing it to `encoder.RequestDB.Count` and to `OnWagaNieOdpowiada` on every failure path. The upload loop keeps `table.InternalRows` in a variable called `d`.

These casts only make sense when the source value is of some other type. My reading is that the parameter arrays already hold the target types, TablesForRead, TablesReadWrite and string, so each cast converts a value to its own type. If so, removing them changes nothing at runtime. For `table.TableID` the same reasoning requires that its declared type is already what `Count` and `OnWagaNieOdpowiada` accept. TableID is set from `TableCollection.GetTableID<recordType>()`, and I still need to check that method's return type. If it returns something narrower or wider, the compiler will reject the call without the cast, so the build will tell me.

I drop the casts rather than, say, adding a helper that wraps the conversion or changing the parameter types. The casts are pure noise. A helper would keep the indirection, and changing signatures would ripple into callers for no benefit. Leaving the casts in place is harmless but keeps suggesting a type mismatch that does not exist, which misleads the next reader. I also rename `d` to `rows`, which says what the array holds. The rename is local to the loop and its single use in `encoder.RequestDB.Add(tid, rows[i], 1000)`.

The one spot that needs care is the Upload overload that calls `ToString()`. On an enum, `ToString()` yields the member name, which is what the name-keyed Tables indexer expects. If `tableIDs` held plain integers, dropping the cast would turn names into digit strings and the lookup would fail. So I need to confirm the parameter is declared as TablesReadWrite. The compiler will not catch this one, because `ToString()` exists on every type. Similarly, the Download overload that indexes with `tables[i]` now relies on overload resolution picking the enum-keyed indexer. That holds only if the element type is exactly the enum, so I should check it.

The same kind of tidying is happening in neighbouring files: redundant `as SequentialSerializer` on values that already derive from it, parentheses around a plain concatenation, catch blocks that only rethrow, and temporaries returned immediately. None of that depends on this file, but it is the same goal, and keeping it together makes the intent clear. Nothing else in this file has to change. The debug messages, the 1000 timeouts and the return value of -1 on failure stay as they are.

For tests, I want to check that Download and Upload given enum identifiers resolve to the same Table instances as when given the matching names. That covers the `ToString()` path. I also want a check that a failed Count or Erase still raises the not-responding notification with the right table ID and returns -1. A simulated encoder that fails on demand would cover both the download and the upload error branches without real hardware.